In the zone class, the field named Upper holds each zone's low edge and the field named Lower holds its high edge. Comments in several places have to warn readers about this, and it invites mistakes in distance, merge and drawing code. The edges should carry names that match what they hold.

Today ZoneSignal declares the two doubles Upper and Lower. New zones are built with Upper = low and Lower = high, and merging keeps Upper as the minimum and Lower as the maximum. Upper is therefore really the bottom of the box and Lower the top. The code stays right only because every caller remembers the swap. The liquidity distance code and the merge code both carry comments saying so, and anyone who reads "Upper" as the high edge will write a wrong comparison. Swapping the values to fit the names would mean rewriting every comparison. Renaming the fields to Bottom and Top keeps every value and expression as it is, so it carries less risk.

The rename touches Describe and every user of the fields. That covers the blocking-zone distance and target checks, the midpoint drawing, the nearest-zone distance, the merge and creation code, and the stop band. It also means removing the warning comments. Output order stays low then high. Anything that reads these fields by name, such as serialization, probably needs a look. A test should check that a merge of 100–102 with 102.2–103 at tolerance 0.25 gives Bottom 100 and Top 103, and that Describe prints the low edge first.